The housing-cost correction test only covers dates in one period. The end date of the correction is not checked for a calculation dated in the first half of 2023. That period should also give an 18-month correction, and the test should prove it so a wrong parameter set gets caught.

The existing test runs MaakVTLBBerekening and checks bvvWoonlastenCorrectie, its permanent variant and bvvSchBeslagVrijeVoet. It does not check which period's parameters are picked when the calculation date, berDatumBerekening, falls in the first half of 2023. I want to confirm that such a date also gives a correction lasting 18 months. Counting from the start date, the end date should then be 20240630.

I add a case at the end of the same test method. It builds invoer with Invoer(20230701) and sets berDatumBerekening to 20230301. It sets schPartnerAanwezig to jnNee and algUitgStartCorrectieWoonlasten to 20230101. It then asserts that the call returns 0 and that bvvWoonlastenEindeCorrectie equals 20240630. Setting the calculation date apart from the date passed to Invoer is what pins down the parameter lookup by calculation date. I have not confirmed that the lookup truly goes by berDatumBerekening, so the new case may show otherwise.